After choosing a language such as German and restarting, the start screen's label still shows the default language's word until later. The start screen should come up in the saved language from the first frame, so a returning player never sees the wrong language.

Today the Localization component sits on the "language" object, which is a child of the start screen. The four flag buttons (ru, en, de, is) are children of that same object. Its Start is what reads the saved language. Because it lives inside the start screen, it probably does not run in the first frame. Maincontrol then writes start_label from the old Global.Select_Language, so the label shows the wrong word even though the setting was saved. I'll create Localization on its own root-level object, outside every screen, so its Start runs in the first frame before the start screen's words are written.

The flags still need to sit at the same spot on the start screen. I'll give them a plain "flags" row under start at 0, -3.5 and keep their x offsets unchanged. I still need to check whether Localization finds the flags or handles their taps through its own children, because moving them could break the tap handling.

The test should reopen with saved state after tapping "de" and check that start_label already shows Global.str_start[2] before "tap start". It should also check that the language stays at 2 afterwards.